The Roll combo box on the notes toolbar offers a "none" entry (TailType.T_none, listed by its declared name) beside "No roll" and the 8th/16th/32nd roll strokes. This looks like a duplicate, or a second way to clear a roll, and confuses users. The list should show only "No roll" and the three roll stroke choices.

Right now the combo is filled with a disabled "Many" item for mixed selections, then a "No roll" item tagged TailType.Normal, then one item per TailType from an inline array: T_none, T_roll_T_8th, T_roll_T_16th and T_roll_T_32nd, each labelled with ToDeclaredName(). "No roll" already covers clearing a roll, so T_none adds nothing the user needs. The nearby comment says the selection logic can itself land on None when no stroke fits the note. I still need to check whether any code picks the T_none item by its Tag, for example when it syncs the combo to a selected note. If so, that path has to fall back to "No roll" or to no selection.

The fix is to drop T_none from the array and keep the other three in order. I don't want a filter or a new helper for a single-item list. A test should check that the combo holds "Many", "No roll" and the three roll types and nothing else, and that a note with no roll shows "No roll".